The PDF export results for the prep sheet, lecturer kit and mail-reading pack each carry a file size and a creation timestamp. Nobody seems to use these fields. Trim the results down to the output path, the page count and the user-facing message, so the result types only carry what callers need.

Right now PrepSheetPdfExporter takes the tuple from ReportPdfParts.Write. It passes filePath, size and pageCount into PrepSheetPdfResult, along with DateTimeOffset.Now and a message like "…の鑑定準備シートを作成しました（予約 N 件）". The size and the timestamp look like leftovers. The timestamp is just the moment the object was built, which callers can get for themselves. The size can be read from the file at OutputPath if it is ever needed. The lecturer kit and mail-reading exporters follow the same pattern, so I'll slim all three record types together and keep them consistent.

I'll leave ReportPdfParts.Write alone, because other callers may still use its size element. At these call sites I'll just discard that element with an underscore. Before I narrow the positional records, I still need to search for any reader of FileSizeBytes or CreatedAt, such as view models, logging or tests, because those would stop compiling. Tests should check that OutputPath, PageCount and the message text are unchanged.